The script that runs the end-of-level coin bonus and the Facebook invite callback is hard to read. The method that counts the bonus label up has a throwaway test-style name, even though three star-reward paths depend on it. The invite callback checks for success by casting the state to an int and comparing it with 0. That check only makes sense through a comment, and its parameter name is misspelled. I want the names to say what the code does and the success check to use the enum's own meaning. Behaviour must not change.

Today `testNumber` runs through `InvokeRepeating` from the one-, two- and three-star branches. On each tick it checks whether `number <= coinBonus - 1`, and once that fails it calls `CancelInvoke("testNumber")`, so the label ends on the full bonus. The name hides that purpose. Because Unity finds the method by a string, renaming it is more than a symbol rename. All three `InvokeRepeating` strings and the `CancelInvoke` string have to change with the method. If one is missed, the compiler will not notice. A missed `InvokeRepeating` string means the counter never starts. A missed `CancelInvoke` string means the counter never stops. I keep the string-literal style the file already uses so this stays a pure rename. I also need to search the project for any other string reference to "testNumber", such as `SendMessage` or an animation event. I can't rule those out from this file alone.

In `callBackInviteFriend`, the parameter `statae` is a typo, and `(int)statae == 0` uses a magic number. The only thing tying 0 to success is the comment "State 0 counts as success". I'll compare against `ActionState.Success` directly and drop that part of the comment. I keep the rest of the comment, which says the dialog closes and play resumes on every outcome. One point needs care. This is only behaviour-neutral if `Success` really is the enum member whose value is 0, and I still need to check the `ActionState` definition. If `Success` has a different value, or 0 belongs to another member, the change would alter which callbacks award `InviteFriendSuccess`.

For testing, I want a run for each star count that shows the label counting up to exactly "+ coinBonus" and then stopping, which proves the cancel string matches. An invite callback with `InviteFriend` and a successful state should call `InviteFriendSuccess`. Other states, or other actions, should only close the dialog and resume play.